The shop panel and the cup/rewards panel each show a heading ("Shop" and "Rewards") that gets built in code. These headings should no longer appear, so both panels open without that code-built title text while their exit buttons keep working as before.

Right now the scene setup builds the shop panel as a hidden object under the game root and then attaches a label named ShopTitle reading "Shop" to it. In the menu setup, the cup panel gets its ExitCup tap handler and then a CupTitle label reading "Rewards". These two labels are the only parts of those panels that have to go. To remove the headings I delete the two Label calls and leave everything around them alone. That means the Hidden creation of panelshop, the ExitShop tap wired to manager.ExitShop, the Cup hover that activates panelcup, the Shop tap, and the ExitCup tap all stay as they are.

I'd rather drop the calls than keep them with empty strings. An empty label would still leave an unused object inside each panel. Other code might look up ShopTitle or CupTitle by name, so that still needs checking. A test should confirm that neither panel has a child with those names, and that both exit taps still close their panels.